The generated workbook classes, such as ActionListActionSourceGSource, build their unordered content models from the Xml.Schema.Linq library's unordered-sequence types. We want these models to come from our own Seldavex.PowerTools.Workbook.Physical namespace, so that we control how unordered children are matched.

Right now the static constructor of ActionListActionSourceGSource calls BuildElementDictionary. It then sets contentModel to an Xml.Schema.Linq.UnorderedSequenceContentModelEntity that wraps one UnorderedSequenceItemContentModelEntity for "exclude-sheet", with the true flag that marks it as repeatable. The same pattern shows up in the columns wrappers, WorkbookFields, MapStyle, the trail-override model, breakdown, excluded-factors, and the groupfilter/max/min model. All of them need to point at our namespace instead. I'll swap only the namespace on the fully qualified global:: names.

I keep the element names and the true/false flags exactly as they are, so that repeatability does not change. Our types probably have to take the same constructor shapes, an item array plus an XName and a bool, and be assignable to the contentModel field. I still need to check the field's declared type and the classes' base types, which may remain in Xml.Schema.Linq. A test should load a source element with several exclude-sheet children in mixed order and confirm they are all still found.